Some declarations in the setup launcher and the zip unpacker are hard to read. The type and the variable name sit on separate lines, as in "int" on one line with "progressValue = ..." on the next, for several locals. The process that runs the setup file also has a local named `_autorun`, which looks like a field and says nothing about what it holds. I want these tidied so the code reads normally and the local's name says it is the setup process. Behaviour must not change. This is pure readability work, so later fixes to the progress and pipe handling are easier to review.

Today the launcher works, but it reads badly. In the worker's ProgressChanged handler, `progressValue` is split across two lines, with `int` on its own line. The same happens in the pipe message handler for `stepsString`, `actualStepString`, `actualResponseStep` and `actualProgressValue`. The zipper's DoWork does the same with `float percentage`. The compiler doesn't care, but a reader scanning for a declaration sees a lone type keyword and has to look twice.

The local `Process _autorun` is the other problem. The underscore prefix is what this file uses for fields, such as `_worker` and `_pipe`. So `_autorun` looks like a member even though it is a using-scoped local, and "autorun" doesn't say it is the process started from `setupFile` with `commandLine`. I'll rename it to `setupProcess`. That is accurate and follows the camelCase style of the other locals. Because the variable is scoped to its using block, the rename only touches that block: StartInfo setup, Start, WaitForExit and the ExitCode read. I'll keep the "SetupLauncher Autorun ExitCode={0}" log text as it is. Someone may grep logs for it, and changing messages is outside this cleanup.

I'm deliberately leaving the logic alone. The cap of the progress at 100 stays. So do the 5-per-step calculation and its comment about it only lining up with 20 steps, and the STEPS=/STEP= parsing. I'll also leave the zipper's double assignment into `this.zip` within the using. Those may deserve their own work, but mixing behaviour changes into a formatting pass would make this harder to review. Joining each type with its name on one line is the only change to those declarations.

Nothing outside these methods should reference the renamed local, since it is block-scoped. Still, I'll rebuild to make sure nothing else breaks. No new test is needed for the cleanup itself. Any existing checks of progress reporting should behave the same: a STEP=8 message still gives 40, and values at or above 100 still clamp to 100. The exit code should still be taken only after WaitForExit.